Every Legs_LTMed turret currently reacts to one walker's state. When any Legs_LTMed walker sets isfiring or updates distance4, all Legs_LTMed turrets in the scene read those same values. A turret on a walker that is far from the target can start shooting because a different walker is in range, and its shot speed follows the other walker's distance. Each turret should follow only the walker it is mounted on, so that several Legs_LTMed units can operate independently. The same problem affects the sibling turret types for Legs_LT, Legs_Med, Med3_Shield_behaviour and Level18.

Right now Legs_LTMedShoot reads Legs_LTMed.isfiring and Legs_LTMed.distance4 as static members. Update first checks isfiring. Then it goes through five distance bands: 70–85, 60–70, 40–60 inclusive at both ends, 25–40, and 0–25 excluding 0. Each band sets a projectile speed and counts down the timer. Because the fields are static, whichever walker wrote to them last decides the outcome for every turret of this type. That is why the class comment says all Legs_LTMed walkers drive every such turret. The timer, speed and target are already per-instance, so the only shared state is these two fields.

The fix is to have the turret hold a reference to its own Legs_LTMed and read the instance's isfiring and distance4. I'll look the reference up once in Start with GetComponentInParent, because the turret is probably a child of the walker's hierarchy. An inspector-assigned field would also work. However, it would need every existing prefab and scene instance to be wired by hand, and a missing assignment would only show up at runtime. A parent lookup needs no wiring. I keep the band bounds, speeds and timer values exactly as they are. Only the source of the two values changes, and I update the class comment to say the turret reads its own walker.

This only compiles once isfiring and distance4 on Legs_LTMed are instance fields, so that class has to drop the static modifier. Anything else that reads those statics, such as a UI element or a manager, probably needs a look too. The turret lookup will throw in Update if a turret is ever placed outside a Legs_LTMed hierarchy, so the prefabs need checking. I'm not adding a silent fallback that would hide a broken setup. The walker and its turret are probably instantiated together, so both Starts run before either Update and the reference is ready in time. The same conversion applies to Legs_LTShoot, Legs_MedShoot, Med3_Shield_Shoot and Level18Shoot.

A test should place two Legs_LTMed walkers at different distances from a target, one within 70 and one beyond. It should confirm that only the near walker's turret counts down and fires, and that it uses the speed for its own distance band. It should also check that the far turret's timer stays at its starting value. Swapping the walkers' positions should swap which turret fires.